Consuming a material lot during preparation reduces the surplus quantity on the wrong origin batches. When the same original batch number appears under several work orders, every matching origin batch row is decremented. Only the row belonging to the lot's own work order should change, so surplus stays accurate per work order.

The update decrements surplus_qty on batches_OriginBatches by @updateQty. It finds the rows by left joining pack_material_lot on orig_batch_nbr alone, then filters on b.lot_nbr and b.workorder. That filter narrows the lot rows, but any origin batch row with the same orig_batch_nbr still matches, whatever its own workorder is. So if one original batch number is spread over several work orders, each of those rows loses the quantity. The fix is to add a.workorder = b.workorder to the join condition, which ties the origin batch to the lot's work order.

I could filter on a.workorder = @workorder in the WHERE clause instead. Putting it in the join keeps the two tables tied on their natural key, and since the WHERE clause already rules out unmatched b rows, the left join acts as an inner join either way. A test should set up two origin batch rows with the same orig_batch_nbr under different work orders, then check that only the one matching the lot's work order is reduced. It should also confirm that the method returns false when nothing matches.